The console resolves "a named object, or one of its components" in two separate places: when targeting an object by type name, and when parsing a command argument of a given type. The two copies can drift apart and word their errors differently. Both should behave identically and report missing components the same way.

Today `Target` finds the object by name. It returns the object when the type string is "GameObject"; otherwise it resolves the type with `TypeOf(type, typeof(Component))` and calls `GetComponent`, throwing "no <type string> on <name>". The argument parser ends with a near-copy of this that compares against `typeof(GameObject)` and reports `type.Name`. I'll move the lookup into one helper that takes a name and a `Type`. `Target` keeps its string handling and maps "GameObject" to `typeof(GameObject)` instead of calling `TypeOf`, because `GameObject` is not a `Component` and probably wouldn't resolve through that base. The parser then just delegates.

Going through a `Type` rather than a string lets the parser call the helper directly without round-tripping a name. One visible effect: `Target`'s error now uses `type.Name` instead of the user's raw string, so a qualified name shows up short. A test should pin down that both entry points return the object for GameObject, return the component when it is present, and throw the same "no X on name" message when it is missing. Other callers still need a look to see whether they can use the helper too.